In this class, the alternative-row selection getter stores the selected item in a one-letter local `w`. `AddRange` calls its list of wrapped rows `wrapper`, which reads like a single item and sits right beside the `_wrapper` field. The names should say clearly what they hold, so the code is easier to read and review, with no change in behaviour.

Right now the getter casts `_comboBoxAlternativeRow.Selected` to `RowWrapper`, returns null if there is no selection, and otherwise returns its `Row`. The local holding the cast is just `w`. `AddRange` first checks `rows` with `Condition.ArgumentIsNotNull`. It then builds a `List<RowWrapper>` through `RowWrapper.Create`, appends it to `_wrapper`, and hands it to the combo box. That list is called `wrapper`, singular, even though it is a collection. It also differs from the field `_wrapper` by only an underscore, so the two are easy to mix up when reading. Neither name causes a bug, but both slow down the reader.

I am renaming `w` to `wrapper` and the list to `wrappers`, and nothing else. I am leaving the field `_wrapper` alone. Its uses elsewhere in the class would need a look before renaming it, and this tidy-up does not need that. Both locals are scoped to their own methods, so no other file is affected. No new test is needed beyond confirming that the existing behaviour still holds.